In the POP3 server, a USER with an unknown name leaves the earlier USER's name in place, so a following PASS can still sign in to that earlier account. A PASS also counts as signed in when opening the mail drop fails. Each outcome should leave the session in a consistent state. A rejected USER should mean no account to sign in to, and a failed mail drop open should leave the session signed out.

Right now HandleUserCommand sets _userName only when the name is accepted. On the unknown-user path it only replies "-ERR Unknown user." and _userName is left alone. So after USER bob, then USER nobody, a PASS with bob's password is checked against bob by IsValidUser and succeeds. The fix is to clear _userName to an empty string on that error path. Then PASS checks an empty name and gets the invalid-password reply, and the client has to send a good USER again.

HandlePassCommand has a related ordering problem. It sets _authenticated = true before GetUserMailStore and the Pop3MailDrop constructor run. If either of those throws, the session is flagged as authenticated while _userMailDrop is still null, and later commands would probably trip over it. I'll move the flag to after the mail drop is built, and update both comments to match.

The test should pin down this sequence: USER nobody gives -ERR Unknown user, the next PASS bpw gives -ERR Invalid password, and then USER bob and PASS bpw give +OK. The throwing-store case is worth covering too if the store factory can be stubbed.